The main context does not set up the game's GUI screens. After login, nothing in the main composition root owns a screen controller, and nothing registers the GUI states: test mode, the cube selector, build mode. Components that depend on screen switching, shortcut modes, the fullscreen flag, permissions or world switching cannot be built from the container. The main context should own one screen controller that tests can reach, and it should register these screens once the context is ready. Then the test‑mode, cube‑selector and build‑mode flows work end to end.

Today MainCompositionRoot binds only the engines root, the ticker and ChunkUpdateBatcher, and OnContextInitialized does nothing. The screen components (TestModeScreenComponent, ScreenComponent, BuildModeScreenPresenter) inject things like the screen controller, ShortCutManager, FullscreenService, ScreenNavigator, PermissionService, WorldSwitchInfo and ConfigProvider, so none of them can be built. I'll keep one GuiScreenController as an internal readonly field named screens. Tests can then read it through root.screens. I'll bind that same instance both as IGuiScreenController and as ShortCutManager. The controller itself sets the shortcut mode when it enters a state, so a separate ShortCutManager object would split that mode. The small stateful services become singletons. ConfigProvider is a scene object, so I'll bind the instance found with Object.FindObjectOfType, which needs UnityEngine. It will probably be null if the scene lacks one, and that is worth keeping in mind.

Registering the screens goes in a separate AddScreens, called from OnContextInitialized and not from the binding step. container.Build resolves each component's injections, so every binding has to exist first. Building the components while still binding would depend on the order of the bind calls. AddScreen keys each state by GetScreen(), so registering a screen twice just replaces it.

Tests should check these cases through the root's container and screens. Showing TestMode with no username must leave nothing visible and no match set. After a username is set, TestMode must become active and WorldSwitchInfo must hold TestZone in test mode. The cube selector must be interactive while shown with the BackTop bar, and it must close on hide. In the Tutorial_CubeSelector shortcut mode it must show the tutorial bar. The paint colour selector test needs that screen registered as well, so I still need to check where it gets its state.